Creating an effect with the UI effect type does not behave as a UI effect. It is looked up in and registered with the game-effect pool, so clearing it as a UI effect leaves it alive. UI effects should be pooled and cleared separately from game effects.

Inside the effect-creation method, the working list m_EffLst is always set to m_lstEffectGame, whatever _effType is passed. The search loop that finds a reusable effect therefore only looks at game effects. When a new effect is instantiated, it is appended straight to m_lstEffectGame. A caller that asks for SEHEffectType.UI gets an object living in the game list. Clearing that object with the UI type then probably looks in m_lstEffectUI and does not find it, so it is not destroyed. I pick the list once from _effType, m_lstEffectUI for UI and m_lstEffectGame otherwise, and then add new instances to that same m_EffLst. Picking once keeps the lookup and the registration pointing at one list and stops them from drifting apart again. It is simpler than adding a UI branch at each use.

I still need to check whether other code reads m_lstEffectGame and expects UI effects to be in it. I also need to confirm that ClearAssignEffect really removes entries by type, since the fix depends on that. The test should create "EUI_00_09" with the UI type and clear it with the UI type. After one frame it should assert that the object is gone.